Several explanatory comments in the array, loop-end and subroutine dispensing commands refer to names the code does not use, such as CurrX, CurrY, Pos, IsFirstDelay, Start_ID and End_ID. Anyone reading the grid-cursor logic has to work out which real field each comment means, and the worked examples (the bow-shape column mirror, the skewed-grid offset) are harder to check against the code. Comments across the dispensing commands should name the actual members they describe, so the explanations can be followed and checked directly. Behaviour must not change.

The array command walks a grid cursor held in X_Index and Y_Index against X_Count and Y_Count. In bow shape, on odd rows it mirrors the column as X_Count minus X_Index. It skips disabled points by bumping X_Index and wrapping rows. It picks FirstDelay or Delay depending on IsFirst. When the cursor runs past the grid, it resets CurrOffset and jumps past the body. Otherwise it computes CurrOffset as a skewed grid from X_Offset and Y_Offset. The comments describe all of this correctly in substance, but they use other names for the same things: CurrX and CurrY for the indices, Pos for CurrOffset, IsFirstDelay for IsFirst, and Start_ID or End_ID for the rows the jumps target. The summaries on the loop-end and subroutine Execute methods have the same mismatch, and so do two comments in the line command that say AddToBuffer and PosOffset.

Because of this, a reader has to translate each comment before using it. That defeats the purpose of the worked examples. I check the examples against the code as it stands. With X_Count 4, X_Index 1 on an odd row gives num4 = 3, so "checks column 3" holds. With X_Offset (2, 0.1), Y_Offset (0, 3), X_Index 2 and Y_Index 1, the X term is 2·2 + 0·1 = 4 and the Y term is 3·1 + 0.1·2 = 3.2, so (4, 3.2) is right. The arithmetic therefore stays as it is, and only the names change.

There are two other ways to fix the mismatch. One is to rename the fields to match the comments. That would touch every reader of X_Index, CurrOffset, IsFirst and the start and end rows across the project, for no functional gain, and it risks breaking serialized or bound members. The other is to delete the comments, but that throws away the examples, which are the most useful part. Rewording the comments to match the real identifiers is the smallest change that makes them accurate. For each comment I use the name the nearby code reads. The disabled-point comment should say Y_Index can end up above Y_Count, which is the condition the end check tests. The delay comment should say IsFirst is not cleared there, which matches the branch reading !IsFirst. I still need to confirm that StartRow and EndRow are the members the jump code actually uses before I write them into the loop-end and subroutine summaries. In the line command's comments, Execute and CurrOffset should replace AddToBuffer and PosOffset, matching the code that adds Dis.CurrOffset to each taught point.

Care is needed where names almost overlap. "Pos" has to become CurrOffset and not some position list, because the line command also has Position and XYZPo. The loop-end summary's remark that setting a to StartRow - 1 repeats the body relies on the caller incrementing a. I leave that marked as a presumption, as it is now, and do not state it as fact. After editing, I should search the project for any remaining comments using CurrX, CurrY, Pos, IsFirstDelay, Start_ID, End_ID, AddToBuffer or PosOffset, since other command files probably share the same wording.

Nothing executable changes, so no new test is needed to pin down behaviour. The build must still succeed, and any existing tests of array traversal, bow-shape mirroring and offset calculation should pass unchanged. Those tests would be the place to encode the two worked examples if they are not already covered.